The setup code for the two looping pulse tracks in the penalty shootout result screen uses the terse local names `tgt` and `bb` for the target's resting top and the background's top. The neighbouring comment refers to "tgt" as if it were a meaningful term. Anyone tuning the animation has to work out what each name stands for before adjusting an offset. I want these locals and the comment to use clear, descriptive names so the keyframe values read plainly. The animation's timing, values and looping must stay exactly as they are.

Two `Pulse` tracks are built here. `resultTop` starts at a value computed as `bgRect.Top - h + 30`. Inside a loop label it pulses to that value plus `h / 2`, holds there over 200 ms, overshoots to 20 above it, settles back and returns to the half-height point. `resultBottom` starts at `bgRect.Top`, holds it for 250 ms, dips 20 down, swings 60 up and then comes back. According to the comment, Update advances both tracks with elapsed milliseconds and Draw reads them to set the target's top and height.

The difficulty is only in reading it. `tgt` and `bb` are abbreviations. Every keyframe is written as an offset from one of them, so it is hard to see which edge each track is moving around. The comment also repeats "tgt" as though it were a concept. I'm renaming them to `targetTop` and `backgroundTop`, which say what the values are: the target rectangle's resting top and the background rectangle's top edge. I'll update the comment to match.

I could instead inline `bgRect.Top` for the second value. That would make the five keyframe calls longer and less uniform, and the first value's formula repeated five times would be worse. Named locals keep each keyframe line short and keep the offsets easy to see. Promoting them to fields isn't justified, because they are only used while building the tracks.

The change is purely lexical. The arithmetic, durations, action types and loop structure stay identical, so the animation should behave exactly as before. Both names are locals inside this block, so nothing else should need updating. It's probably worth a quick check that neither new name shadows an existing field or local in the same scope. No new test is needed. If one exists or is added, it should pin down that the sequence of values from both tracks over a full loop is unchanged.